If loading the concours calendar events fails with an exception, the loader stays marked as busy. Every later request then waits for a load that will never finish, and the calendar can't refresh until the app restarts. A failed load should leave the loader ready to try again.

Right now the loader sets _isLoading, stores the department list and country from Settings.Instance, and awaits GetCalendarEventCollection. It clears _isLoading only on the line after that await. The existing comment already admits the flaw: if GetCalendarEventCollection throws, perhaps from a network or parse failure, that line never runs. The flag stays true, and later callers that check it probably wait forever. The fix is to do the await inside a try and clear _isLoading in a finally, so the flag resets on success and on failure alike. I still want the exception to reach the caller rather than be swallowed, so I add no catch. When the load fails, _lastCalendarEvents keeps whatever it held before.

The social-login code has the same kind of stuck flag around _isAuthorizingCode, and it gets the same try/finally treatment. A test should make GetCalendarEventCollection throw once and then confirm that the next call actually loads instead of hanging.